After a successful NFC read on the clock-in scan screen, the marcaje is sent at once. The app then often hits a null reference when it tries to show the worker's name on the scan page. The read worker's name and code should appear reliably after every NFC clock-in.

Right now, when bOK is true, the handler enables btnEnviar and calls btnEnviar_Click directly, so an NFC read submits without confirmation. Only after that does it build the text for scanPage.set_texto_acceso from _trab_selected. btnEnviar_Click sets _trab_selected to null at its first await, so by the time control returns here the field is usually null, and the access of TrabajadorName or Trabajador throws. It only survives when btnEnviar_Click exits before reaching that point.

The simplest fix is to read the name and code into a local string before calling btnEnviar_Click, then pass that string to set_texto_acceso. I don't want to change btnEnviar_Click's clearing of _trab_selected. The QR and manual paths probably rely on it, and delaying the clear could leave a stale worker selected. A test should simulate an NFC read that resolves a worker and check that the scan page shows "Name (code)" with no exception. It should also check that the marcaje is still sent.